Several identifiers in the RegPro registry tool are misspelled or misleading: AddHistroy, BackHistroyItemClicked, TrimBlockBlanket, mesageStr, abc, isExist and hklmOption, which holds the regex flag. They make the code harder to read and search. Rename them to accurate, correctly spelled names, with no change in behaviour.

In this file the call site still uses AddHistroy, and RemoveFirstRow keeps its split lines in an ArrayList named abc. RemoveFirstRow normalises CRLF to LF, splits on '\n', copies everything after the first element into newstr and joins the result with CRLF. Neither name says what the code does. The method is private and declared in another part of the class, so the call here has to be renamed together with its declaration or the build breaks. Its companion handler, BackHistroyItemClicked, should be renamed as well. I also want to grep for any remaining Histroy or Blanket spellings, including designer or event wiring, because that probably still needs a look.

This is purely a rename. I keep the logic of RemoveFirstRow exactly as it is, including the empty-string result for input with no line break and the CRLF join. Tidying the ArrayList use would be a separate change. The same goes for the other files: TrimBlockBracket, messageStr, isNew and regExOption get new names but no new behaviour. A successful build plus an existing history and search check should confirm nothing else moves.